The level command parameter filters object references against the old concrete level types. Targets must be rooted in a LevelLine and end at a LevelLineMeasurement. Measurements must end at an ILevelingMeasurement and start at a LevelLine or an ILevelingMeasurement. The level domain model now works through interfaces for level line applications, level measure applications, level targets and level measurements. References shaped that way are dropped, so level commands get nothing to act on. The filters should accept references built on the current level abstractions.

In the constructor, LevelTargetObjectReferences keeps a reference only when its RootType is assignable to Alrinor.Sprout.Dom.Level.LevelLine and its LeafType to Measurements.LevelLineMeasurement. LevelMeasurementObjectReferences keeps a reference only when its leaf is an ILevelingMeasurement and its root is either a LevelLine or an ILevelingMeasurement. Both filters are lazy Where calls over possibly-null inputs, so a null input gives a null property. That behaviour stays as it is. The trouble is the types themselves. The level domain now exposes its objects through ILevelLineApplication, ILevelMeasureApplication, ILevelTarget and ILevelMeasurement. References whose root or leaf carries only those interfaces fail the IsAssignableFrom checks and are silently filtered out.

The fix is to test against the interfaces. A target becomes root ILevelLineApplication with leaf ILevelTarget. A measurement becomes leaf ILevelMeasurement with root either ILevelLineApplication or ILevelMeasureApplication. Checking interfaces instead of concrete classes means any implementation qualifies, which fits how the other command parameters are moving, for example IEntity in place of IEntityObject. ILevelLineApplication and ILevelMeasureApplication are written without a namespace, so a using directive for their namespace probably has to be present. I still need to confirm which namespace that is. I'm also updating the comments so they describe the new root and leaf rules.

Tests should pin down several cases. A reference from a line application to a level target is kept as a target. Measurement references rooted at either kind of application are kept. A reference with the right leaf but an unrelated root is dropped. A null input still yields null for both properties. Because the filter is deferred, each test has to enumerate the result.